Cloning a received message whose body was read into an array from the shared pool is unsafe. The clone shares that array, so once the original is released and the pool hands the array out again, the clone's body is corrupted. Clones must keep their own intact bodies no matter what happens to the original. Separately, asking for the body size of a message that has a null body throws instead of counting that body as zero.

Right now Clone copies the outer array of serialized bodies, but the byte arrays inside it are the same objects the original holds. It also copies _poolArrayThresh across unchanged. When the receiver rents bodies from Message.ArrayPool, at or above the threshold, and the original's RegisterRefRelease returns them, the clone still points at memory that the next Rent can overwrite. My fix is to give the clone private copies of any array that came from the pool. That means arrays whose length reaches _poolArrayThresh, when the threshold is at least MinPoolArrayThresh and the receiving pool is set. I then set the clone's threshold to 0 so that releasing the clone returns nothing to the pool. Copying every array would also work, but it wastes memory on bodies that are not pooled and are safe to share. Refcounting the pooled arrays across clones would be far more invasive. BodySize calls GetDeserSize on each deserialized body without a null check, so I need to guard that. While here, I'll also re-check DeserializedMessageBodyInstances under the serialization lock before calling Serialize.

For tests, the first should send a type 170 body over TCP with the pool threshold at 1001 and clone it in the handler. It should then release the original, rent and clear an array of the gzipped size class, and assert that the clone still decodes the original text. A second test should check that BodySize returns 0 for a body list that contains a null.